The Windows app's main window no longer compiles at the point where it opens the task editor. The call passes a named argument for the task's done state that the editor's constructor does not seem to accept. Editing a task should build again and still pass that state.

When a task is edited, MainWindow builds a TaskEditWindow from the task's title, description, priority, due date, category, tags and the titles of its active subtasks. It also passes IsDone(task), the time blocks and the timeBlockId, all as named arguments. The done flag goes in as isCompleted:. The editor's constructor probably names that parameter completed, so the named argument binds to nothing. That is a compile error, not a runtime fault.

The fix is to rename the argument at this call site to completed: and leave the value as IsDone(task). I could instead rename the parameter in TaskEditWindow, but this window is the caller that is out of line, so I change only the call. Because it is a named argument, its position does not matter, and timeBlocks and timeBlockId keep binding as they do. I still need to check for other TaskEditWindow constructions in the project that use the old name. The compiler is the real check here. Beyond that, it is worth confirming that the editor shows a completed task as completed.